The port validation in the setup wizard breaks on bad input. If someone types a non-numeric or out-of-range value (letters, or a number too large for an int) into the control service, media service or web service port boxes, the check throws instead of showing the "must be 1-65535 number" message. Any such value should produce that friendly error, put focus back on the box, and stop the wizard from advancing.

A related problem is in the step that rewrites the WasCE index.html redirect to https. It should not corrupt a URL that already uses https.

Right now each of the three port checks calls Convert.ToInt32 on the trimmed textbox text, twice. Convert.ToInt32 throws FormatException on text like "abc" and OverflowException on values beyond the int range. The error branch never runs for those inputs. The exception escapes the validation method, so the user gets a crash or a generic error rather than the message about ports. Only in-range integers outside 1-65535 reach the intended branch. Parsing twice is also redundant.

My plan is to use int.TryParse with an out variable: netPort, mediaPort, webPort. The condition fails when parsing fails or the value is below 1 or above 65535. That puts every bad input into the same MessageBox/Focus/return false path and parses only once. Wrapping the existing code in try/catch would also work, but it is noisier and repeats the error handling. TryParse matches the intent directly. The other wizard form has the same Convert.ToInt32 pattern on the control port. I'll apply the same rewrite there so both screens behave alike.

A few edge cases. An empty box is presumably caught by the check just before this one, since there is already a Focus/return false above. Whitespace is trimmed. TryParse with default settings accepts a leading sign, so "-5" parses and then fails the range check, which is fine. "+80" is accepted as 80. The messages and the focus target for each box stay as they are.

For the index.html step, strReplace.Replace("URL=http", "URL=https") also matches the first part of an existing "URL=https". Running it again turns that into "URL=httpss". Matching "URL=http:" and replacing it with "URL=https:" only touches plain http redirects, so repeated runs, for example during an upgrade, leave the file intact. Tests should check that letters, overflow values, 0 and 65536 each show the port message and block progress, that 1 and 65535 pass, and that the index rewrite is idempotent.